The gravity beam's collider sizing code has an if/else on mHorizontal whose two branches compute width and height identically. It reads as though horizontal beams are handled specially when they are not. This misleads maintainers, so the sizing should be a single clear rule with behaviour unchanged.

When rebuilding the collider, the current code declares width and height as zero and then branches on mHorizontal. Both branches set width to mWidth * mElementWidth and height to mHeight * mElementHeight. The branch therefore does nothing. Someone reading it would expect the horizontal case to swap axes and might "fix" it by adding a swap, which would double-swap. The element dimensions are probably already exchanged for horizontal beams wherever mElementWidth and mElementHeight are assigned. I should confirm that before relying on it.

I'll collapse the branch into the two direct assignments and add a short comment saying why one rule covers both orientations. That is better than keeping a swap inside the branch, because it states where the orientation handling actually lives. The computed values are identical, so the collider's centre (start marker plus half the size) and its span are unchanged. A test should check that horizontal and vertical beams produce the same collider position and size as before.